The Part003 test classes each carry their own copies of the same small reflection helpers. These read a window's designer field, click a ribbon item by its designer name, and open the project's working database anew to see what a job stored. The copies have drifted apart. Some search only non-public fields, and several tests inline the long typeof(XW).GetField(...) expression. The tests should share one set of these helpers so they all behave the same and a fix lands everywhere.

Today ProjectSetupTests defines a private Field<T> that looks only at non-public instance fields. It also builds a fresh GsDataEntities over RFX.O(app.Project.WorkingDatabasePath) in two places: once to check the ProjectInfo, ProjectVariable and SoilParameter rows after the set-up, and once to check the stored Module. Other test classes repeat the same pieces with small differences. One Field also searches public fields. One Stored calls A.RFX. Several click handlers inline the cast to BarItem and PerformClick. The need is duplication and drift, not a behaviour bug.

MainWindowHarness is already shared by these tests, so I am putting public static Field, Click and Stored there. Field uses the wider NonPublic | Public flags, which still finds every private designer field the old copies found. In this file I bring them in with using static and drop the local Field. The Item helper stays, built on the shared Field. The two database reads become Stored(app), and the using blocks keep disposing the context. One other file has its own generic Stored<StoredT> overload, and there the plain name would find only that overload, so that file calls MainWindowHarness.Stored explicitly. The remaining files swap their inline reflection for MainWindowHarness.Click and MainWindowHarness.Stored. No assertion changes, so the existing tests passing unchanged is the check that the shared helpers match the old ones.